The test that restarts the camera with a saved unlocked effect checks only the restored effect. It should also check that the effect strip opens positioned at that saved effect, so the neighbouring effect button is in view and can be tapped straight away.

Right now the test calls Kamera with app.Podaci and throws away the result. It asserts the lock state of effect 40 and its katancic. In the unlocked branch it only confirms that effect 41, INKWELL, is active again. Nothing checks where the effect strip sits after the restart. In the unlocked case the strip should open at the saved effect. I want to pin that down, since a strip that starts at the beginning would probably hide the nearby slots.

I keep the returned instance as ponovo and tap Efekat_11 through it. Then I assert that effect 11 is active, using the name at index 10 of Podesavanja.imena_efekata_upper. The tap only works if the button is visible. The scene builder should therefore place buttons where kontrolerPoredjajEfekte puts them, and visibility should be checked per camera; that work belongs in the other files. The locked branch stays as it is.